Localizing a data grid's row header puts the translated text into the row header style's Format instead of showing it as a header title, so nothing visible changes. Combo box watermarks are also only translated when the combo already has items. Both should simply show the localized text.

Right now, when a localized string is found for a DataGridView's row header key, the code assigns it to RowHeadersDefaultCellStyle.Format. That is a format pattern for cell values, not a caption. So the title never appears, and the text could also disturb how row header values are formatted. The visible title of the row header column is the top-left header cell, so I'll write the text to TopLeftHeaderCell.Value. The same wrong assignment exists in another localization file and needs the same fix, so the two stay consistent.

For combo boxes, the watermark key is built without the item index, yet it is set inside a loop over combo.Items. An empty combo gets no watermark, and a full one sets the same value again for every item. I'll set it once per combo, outside any loop, still only when GetString returns something other than the key itself. A test should cover an empty combo getting its watermark and the grid showing its top-left header text.